When a user enters AdjustmentDeferredTaxes on the SAM tab as a negative number, for example −78, the supplied reduction is dropped and Adj_DT comes out as zero. Only a positive entry is applied. Users enter this reduction with either sign, so any supplied value should count as a reduction: its sign is ignored and Adj_DT becomes a non-positive amount. The SAM explanation should state the same rule and give the same number as the calculation.

Today the calculation sets S.AdjustmentDeferredTaxes to −Math.Max(0, v). A positive entry such as 78 gives −78, but a negative entry such as −78 is floored to zero, so the deferred-tax reduction quietly disappears. The comment just above that assignment already says the sign of any entered value is dropped and the result made non-positive, and the DeferredTaxSource text says Adj_DT is not positive. The code does not match its own comment. The fix is to use −Math.Abs(v), so that 78 and −78 both give −78 and zero stays zero. I am not adding a sign check that rejects negative entries, because the stated intent is to accept either sign as a reduction.

The SamExplainer derivation for the supplied case must change with the calculation. Its formula is "-MAX(0,{0})" and has to become "-ABS({0})". Otherwise the explanation would show a formula that does not produce the reported s.AdjustmentDeferredTaxes. I am also updating the comment there to say the reduction may have either sign. The other branch, −min(tax rate × SCR_shock, capacity), stays as it is. Tests should cover three cases: a positive entry and a negative entry both give the same negative Adj_DT, a zero entry gives zero, and the explainer's formula evaluated on the input matches the calculated value.